The test helper that presses a dialog button by its text fails on Mono when a window is shown again with ShowDialog: the click does nothing. It can also pick a hidden button with the same text. Tests for the appointment and mail jobs need repeated dialogs pressed reliably.

Right now Press takes the first Button among All(f) whose text, with "&" stripped, equals buttonText, and calls PerformClick on it. Under Mono, PerformClick does nothing for a button on a form that is shown a second time through ShowDialog. The new job tests open the same kinds of message windows several times in a row, for example the declined-resource warning followed by the location prompt, so these presses get lost and the dialog never closes. The match also ignores visibility, so a hidden button whose text matches can shadow the one that is actually shown.

I want to do what a mouse click does and call the button's protected OnClick through reflection (NonPublic, Instance), passing EventArgs.Empty. That skips whatever check makes PerformClick bail out. OnClick should still raise Click, and a button's own DialogResult should still close the form, but that needs checking on Mono. I also add x.Visible to the match. The file probably needs an Imports of System.Reflection for BindingFlags. A test should show a dialog twice, press it each time, and confirm the expected result and the Seen messages both times.